Test fixtures repeat the same setup in several places. The "game in play" setup builds a "GameSetting" object holding Game and a new player's PlayerStatus, and it is copied between fixture files. The stage's move screen with its hidden fade group is built inline inside the stage scene builder. New tests, such as stage spawning and warnings, need that move screen by itself, and they need both setups to stay consistent wherever they are used.

In this fixture file, the method that begins a world creates the "GameSetting" object itself. It tags the object, adds OBRERIX.CW.Game and a PlayerStatus, calls SetFirstPlayData, and returns the player. The title-scene fixture is gaining a GameInPlay helper that does exactly this. It takes the same steps and returns the same PlayerStatus, so I call TitleScene.GameInPlay() here instead of keeping a second copy that could drift. The scene loader, GUI.ClearInput and the MonoInstanceManager setup stay where they are, and they run before it in the same order as before.

The stage scene builder creates "cFormMove" inline, deactivates its "Group" child and adds UIMove. I want to move that into a public MoveForm helper that returns the UIMove, so tests that only need the move screen can build it without the whole scene. The stage builder then calls MoveForm() between MovieEventForm() and the aside form, so the scene it produces is the same as before. The existing tower and stage tests should still pass unchanged. Any new test that relies on MoveForm should check that the group starts hidden.